The zoomable image control hardcodes its zoom bounds. The double-tap toggle and the pan guard compare against a literal 1 and 5. That makes the limits easy to get out of step and hard to change. The bounds should be defined in one place, and the control should behave exactly as it does today.

The double-tap handler checks whether Content.Scale is above 1. If it is, it animates the scale back to 1 and the translation back to 0,0 over 250 ms, then resets currentScale and the offsets. Otherwise it centres the anchor and zooms to 5. The pan handler returns early when currentScale equals 1. The same bounds also probably live in the pinch handling, but I still need to check that. With bare literals, nothing ties the pan guard's 1 to the reset value. The 5 is only described by a comment. This is the same tidy-up I'm doing elsewhere, where status and channel ids become enum values, so I'll use named constants MIN_SCALE and MAX_SCALE here.

Behaviour has to stay identical. The reset target and the pan guard have to use the same constant. The pan guard does an exact float comparison, and that only works because currentScale is assigned that exact constant. I'll leave that as it is. A test should check that a double tap toggles between MIN_SCALE and MAX_SCALE, and that panning is a no-op at MIN_SCALE.